When the runtime answers a message prompt, the result returned depends on the button set, and it comes out wrong for OKCancel. An accepted OKCancel prompt comes back as Yes, and a declined or timed-out one comes back as No. Callers that check for OK or Cancel therefore misread the user's choice. Only a YesNo box should ever yield Yes or No.

The code now branches on `buttons == MessageBoxButtons.OK`. An OK-only box maps to OK or Cancel, and every other button set falls into Yes or No. That includes OKCancel, so an accepted `UmRuntimeFileUpdateAccepted` on an OKCancel box returns Yes. A decline or a timeout returns No, which a caller testing for DialogResult.OK or Cancel never sees. The comment even says "including for OKCancel", as if that were intended. The fix is to flip the test. YesNo is the special case that gives Yes or No, and anything else gives OK or Cancel. Adding OKCancel as another case to the current check would leave other button sets still mapped to Yes/No, so treating YesNo alone as special is cleaner. Other sets such as YesNoCancel or RetryCancel would now get OK or Cancel, which probably deserves a look.

The timeout branch has to flip the same way, so silence still reads as a decline (No or Cancel). The comment needs correcting too. The shell-less implementation in the other file changes in step: it returns OK for OK and OKCancel and Yes otherwise. Tests should cover accept, decline and timeout for each of OK, OKCancel and YesNo.